The member lookup by account and the system-status lookup each fill and return data nobody uses. Member lookups carry the user ID and account name, and status lookups carry the status name. They should fetch and return only the one value callers need, so the models and queries stay lean.

GetModel(code) currently runs a Query for UserID, Accounts and BelongsAgent, pulls Tables[0], checks for an empty result and builds a MemberInfo from the first row. The status lookup does the same to fill StatusName and StatusValue before caching the model for a minute. Only belongsAgent and StatusValue appear to matter, so I'll switch both to DbHelperSQLite.GetSingle on a single column and keep returning null when nothing matches. I'll drop UserID and Accounts from MemberInfo, StatusName from SystemStatusInfo, and the System.Data import where it becomes unused. Dropping the properties rather than leaving them unfilled makes the compiler catch any remaining reader.

One edge case: GetSingle probably returns null for no row, but a stored NULL might come back as DBNull. The old code's Convert.ToInt32 would throw on that too, but I still need to confirm how GetSingle behaves. Tests should check that an unknown account or status name gives null, and a known one gives the right integer. I also need to look across the project for other users of the removed properties.